Service 100 reports its attribute audits, leak events and temporary events through the old mobile service's _ReportEvent, but today that call just answers 501. Those events should actually reach EVENTINFO and return the new event's ID, so 100's flows that depend on them work.

Right now this file carries a stub MobileREST in Peldavia_MapGISCitySvr_Mobile whose _ReportEvent throws a WebFaultException with NotImplemented. Its comment says no file names the tables it writes. But 259's plug-in, MobileFactory, loaded from Assembly.xml under group Mobile, already writes events into EVENTINFO. So the real work can be handed to the plug-in instead of staying a 501.

I'm taking the stub out of this file. MobileREST moves next to MobileService, derives from it, and gets an assembly-path helper like the other older service bases have. It loads IMobileFactory through AssemblyTool and forwards all seven arguments. IMobileFactory has to declare ReportEvent. The plug-in's SQL Server INSERT should name its columns, so column order in EVENTINFO can't shift values. Two MobileREST classes in one namespace won't compile, which is why this file has to give its copy up. Tests should check that an attribute audit reports its event and writes the returned ID into the audit rows. They should also check the stored source, type, content, address, position and reporter, and that someone who may not report the event is refused.